The mail-sending code copies the `message` parameter into a redundant `bodyString` local and builds the email in a variable named `message2`, which is easy to mix up with `message`. Clean this up so the send path reads clearly and sends exactly the same email as today.

Right now the send routine connects with SslOnConnect and authenticates. It then assigns `message` to `bodyString` and builds a `MimeKit.MimeMessage` called `message2`. It fills From and To with empty display names, sets Subject, sets the BodyBuilder's TextBody from `bodyString`, and sends. The alias adds nothing. The name `message2` hides what the object is and sits right beside the `message` parameter. I'll drop `bodyString`, set `body.TextBody = message` directly, and rename `message2` to `mimeMessage`. That is better than renaming the parameter, because the parameter is probably part of a signature that callers rely on.

Behaviour has to stay identical. Connect options, authentication, empty display names, subject, text body and Disconnect(true) are all untouched. The other sender class, which reads settings from `this` fields, has the same code shape, so I'll make the same rename there to keep the two consistent. No test needs to change. If there is one, it should only confirm that subject, recipients and text body reach the client unchanged.